Some names in the ZE300 GUI code do not match what they hold. In the receive handler, the device-address byte is stored in a local called `ver`, and the header byte is in the misspelled `headr`. The helper that packs motion-control parameters carries a `button_` prefix as if it were a click handler. The JSON browse dialog is named like a stream. Several language-string fields have a doubled or stale name. All of this makes the code harder to read and review. Give each of these a name that says what it is, with no change in behaviour.

The receive path checks that the buffer holds at least 7 bytes. It reads the header from `ProtocolStruct.eHeader`, the device address from `ProtocolStruct.eDevAddr`, the command, and the length at index 4. It accepts the frame only if the header matches `rx_protocol_header`, the address matches `numericUpDown_ConnectAddr`, and `dataLen >= Len + 5 + 2`. The address lands in a local called `ver`, which reads like a version byte. That is misleading right where the code filters frames by address. `headr` is just a typo. I want to call them `header` and `addr` so the condition reads the same way as the comment above it.

`button_GetMotionCtrlParaFromGUI` takes no arguments and returns a `byte[]`. It reads the position and velocity gains and limits from the numeric controls and packs them. It is not a click handler, and the `button_` prefix wrongly puts it alongside `button_WriteMotionCtrlPara_Click` and `button_SaveMotionCtrlPara_Click`, which are its two callers. I will rename it to `GetMotionCtrlParaFromGUI`. The comment in the `eWriteMotionCtrlPara` / `eWriteAndSaveMotionCtrlPara` receive case names it as the place where the inverse scaling happens, so that comment has to change too. Otherwise it would point at a name that no longer exists.

In `button_BrowseJsonFile_Click`, the variable `jsonFileStream` is an `OpenFileDialog`. Nothing about it is a stream, so `jsonFileDialog` fits better. All its uses stay inside that method: the title, filter, `RestoreDirectory`, `ShowDialog` and `FileName`.

The language code has the same kind of problem. `cn_label_label_Position_text` and `en_label_label_Position_text` repeat "label". `cn_label_CalibTwice_text` and `en_label_CalibTwice_text` hold the text for `label_EnableOuterPosSensor`, so the old name describes something else. `en_label_RealtimeInfo_text` feeds `groupBox_RealtimeInfo`, not a label. Each field should take its name from the control it feeds. I will rename them in the declarations, in the place where the Chinese texts are captured from the controls, and in both branches of the language switch. Two "5." prefixes on the ComboBox binding comments are leftovers from a numbering that no longer applies, so I will drop them. I am deliberately not renaming the controls themselves. Their names already describe them, and changing them would mean editing designer-generated code for no gain.

The main risk in renames is a missed reference. For the helper method, I will search the whole project, not just this file. Its signature cannot match an event delegate, so the designer probably does not wire it. For the private string fields, the compiler will flag any leftover use. Comments are the one thing it will not catch, which is why I am updating the scaling note by hand. No literal values change. "Multi Turn Angle:", "Enable 2nd Encoder:" and "Real Time Info" stay exactly as they are.

Since behaviour should be identical, the check is a clean build plus a few confirmations. A frame with the correct header and the selected address is still parsed, and one from another address is still dropped. Write and save of motion-control parameters still send the same bytes. Switching language still sets the same text on `label_Position`, `label_EnableOuterPosSensor` and `groupBox_RealtimeInfo` in both directions.